In IncidentService, the subscription token for HistoryRequestEvent is stored in a field named _historyDateRangeChangeEvent. The name suggests a date-range change event that this field does not track, so anyone reading the subscribe and unsubscribe code can misread which event it belongs to. The field name should match the event it holds, like the other tokens in the class do.

The class keeps one SubscriptionToken per event it subscribes to, and almost all of them are named after their event: _receiptEvent, _ocraRequestEvent, _callEndedEvent and so on. The exception is the token returned from subscribing to HistoryRequestEvent. It lives in _historyDateRangeChangeEvent, and the stop logic passes that field back to Unsubscribe on the same event type. Behavior is correct, since the field is assigned and released on the same event. The name is probably left over from an earlier event or purpose, and it points readers toward a date-range concept that the subscription does not represent.

I'll rename the field to _historyRequestEvent. That matches the event type and the existing naming pattern. It is a private field, so the only uses to update are the declaration, the assignment in the subscribe block, and the Unsubscribe call in the stop method. I'd still search the file for any other reference. The handler body that runs the history request stays as it is, and the continuation lines of the lambda can keep their current indentation; reformatting them would only add noise. No behavior changes, so no new test is needed. Existing tests for start and stop subscription handling should still pass, and a successful build confirms no reference was missed.